The list/grid control can crash or lay out wrongly in a few situations. When the cell height is set to "fill", rows per page stays stale. Arrow keys throw if no item is selected. Re-layout divides by zero for a zero-width cell. Clearing the control leaves a stale selection and clip height behind. All of these should behave safely.

The "fill" cell-height mode sets m_cellSize.Height to OriginalRect.Height, so exactly one row fits per page. m_nRowsPerPage is not updated in that branch, though, so paging and scrolling may use whatever value it held before. The up and down arrow handlers fall through to m_selectedItem.RaiseUpArrowEvent or RaiseDownArrowEvent without checking for null. Before anything is selected, that dereference fails. The column recompute divides m_originalRect.Width by currCellSize.Width, which throws when a cell has no width yet. The clear routine resets m_nSelectedRow and m_nFirstVisibleRow and empties m_children. It leaves m_nSelectedIndex and m_selectedItem pointing at items that no longer exist, and with m_integralHeight it keeps the old clip height.

My fixes stay local. I set rows per page to 1 in the fill branch. I guard the arrow fallbacks with a null check rather than inventing a selection. When the width is zero I keep the current m_nColumns, and the existing code still bumps a zero column count to 1. On clear I reset index, item and, for integral height, m_clipRect.Height. Tests should cover arrow keys on an empty or cleared list, a zero-width cell layout, fill-mode paging, and that clearing empties the selection.